The receiver tests drive a standalone KumandaService that is handed a fake port finder, so they never exercise the real receiver discovery that the running program uses. The tests should check the actual program: the Settings screen, real /dev/ttyUSB discovery, Kes/Bağlan, key presses, and an unplugged receiver being reopened.

KumandaService exposes an internal PortBul hook that defaults to AliciPortBulucu.Bul. Both Baslat (when no port name is given) and the auto-monitor's reopen path call it. The only reason for the hook is the old tests. They build their own service with a temp-folder path as the "receiver", which means the real lookup is never run. The tests are now moving to the running App through TestUygulamasi. There the service comes from the container, and the receiver is a socat pair created at a free /dev/ttyUSBn path. That makes the seam pointless, so I drop it and call AliciPortBulucu.Bul directly in both places. The behaviour stays the same: the finder is still only used when no port name is given, or when there is no last port or it has gone missing.

In the monitor branch, the previous port is still preferred while PortVar says it exists. The new test needs root to create the /dev node. It should show that a receiver plugged in at /dev/ttyUSB* is opened on its own. It should also cover these cases: "Bağlantıyı Kes" keeps the port closed, "Bağlan" opens it again, a press shows on screen, an unplugged port is refused, and the monitor reopens the port once it comes back. I still need to check whether any other code sets PortBul.